In the clash detection results panel, the helper that checks whether a level-name list has no usable entry at an index is called `fwd`. That name says nothing about what the helper does, which makes the level-ordering comparison hard to read. Give it a name that describes its behaviour, with no change in what it does.

The helper's doc comment says it returns true when the index is past the end of the list or the entry there is null or empty. Its body begins by checking `list.Count <= index`. The name `fwd` hints at nothing like that. In the comparison loop it is called as `!fwd(nA, i)` and `!fwd(nB, i)` to decide whether to look up `nA[i]` or `nB[i]` in `levelOrderDict`. If the lookup fails, the order id becomes `int.MaxValue`; if the entry is empty, the id stays at `int.MinValue`. A reader has to open the helper to follow any of this.

I'll rename it to `IsEmptyAt`, which fits the comment and makes the negated calls read as "if not empty at i". The body and signature stay as they are. It is `internal`, so other callers in the assembly may exist and need a check before they are updated; I'm updating the two calls I know of. Because the behaviour is unchanged, a test only needs to pin the existing results: an index past the end, a null entry and an empty entry all give true, and a populated entry gives false.